Two problems come up when a level is launched from the menu. A new player who has not finished the tutorial can start any level and skip it. The tutorial should always run first, until it is won or left through the pause menu. Also, starting a level at full energy leaves the refill countdown stale, so the next energy point can come early or at the wrong time. The countdown should start a full interval from the moment of launch.

Today LoadLevel takes the level it is given, sets CurrLevel, pays the energy cost and reschedules the notification. It never checks TutorialLocationComplet, so any map card starts its own level even for a player who has not done the tutorial. The simplest fix is to force level to 999 when that flag is false. I do it at the very top, before the index and the energy cost are worked out, so the tutorial's price (Locations entry 30) and CurrLevel stay in agreement. Guarding every caller on the map instead would miss paths, so I put the check here.

For energy, NextEnergyTime only moves forward while energy is below EnergyMax, so at full energy it is stale. When that is the case, I call SaveTime(-600) before taking off the cost, which should put the next point one whole 600 s interval from now. I still need to check that SaveTime reads a remainder that way. Tests should pin both down: an unfinished tutorial launches 999 and pays its cost, and a level started at full energy refills 600 s later. Tests that launch a real level have to set TutorialLocationComplet first.